With ticket backups on, the tickets owed that survive a restart are wrong in two cases. If an operator clears credits from the operator popup while tickets are still paying out, the machine pays those tickets again after it restarts. If power is cut in the middle of a payout, the restart pays back the whole payout, including tickets the feeder already handed out. After a clear, nothing should be owed. After a cut, only the tickets not yet fed should be owed. Otherwise players get free tickets and the operator loses money.

The backup of tickets owed is worked out from the copies each feeder class keeps of the board's count: m_ticketCounter and the start and end pointers. The public IsTicketFeederEmpty() asks the board but passes a throwaway local UInt16, so the count it reads is lost. Tickets the feeder pays out between updates, or right before a quit, probably never reach m_ticketCounter. A restart then treats them as still owed. The clear-credits path resets m_ticketGiven, m_ticketOwed and m_ticketInsideFeeder but leaves the counter and pointers alone. The board counts from 0 again after its reset, so the stale pointers probably still describe a send the board dropped, and that send is backed up as owed.

I'll make the public IsTicketFeederEmpty() read into m_ticketCounter in the AdrioFx, AdrioFxPlus and four-feeder classes. That way every poll keeps the count. I prefer this to adding a separate sync call, because every poll should already count. In the same reset method I'll zero the pointers and the counter together with the other fields. On quit, the count has to be read once more before ResetTicketFeeder wipes it. So each board's close path reads it first, KaboomManager.Quit reads it before closing the feeders, and the backup is written again after they close. To do that I'll move the backup block in Update into its own BackupTicketsOwed method that Quit can call too. The Kaboom and Adrio classes still need a check that their counter field is declared as UInt16, so it can be passed by ref.

The tests should pin down both cases with KABOOM_TICKET_MS set so the payout is slow. In the first, clear credits mid-payout, check that ArcadeTickets then holds "Tickets1": "0", and check that a restart with an instant feeder pays 0. In the second, limit stock to 5 for a payout of 9 and let the feeder run with no frame polling it. After a quit and restart, exactly 4 tickets should be paid.